Printing a receipt crashes when the discount box is left empty, even though a blank discount should simply mean no discount. The stored shop logo is also loaded in a way that can make it fail when drawn. Receipts should print reliably in both cases.

Two problems sit in the receipt printing code. First, when the logo bytes are read, the image comes from Image.FromStream on a MemoryStream, and that stream is disposed as soon as the using block ends. GDI+ probably needs the source stream to stay open for the image's whole lifetime, so drawing logoimg later can throw a generic GDI+ error. My plan is to copy it into a new Bitmap while the stream is still open, and to dispose of the stream-backed image along with the stream. Keeping the stream alive in a field would also work, but it would hold an extra resource for no benefit. The centring still uses the stored ImgWidth, so the layout does not change.

Second, Convert.ToDecimal(Discount_txt.Text) runs before the later guard for empty text, so a blank box throws a FormatException. I will treat "" as zero. Whitespace or non-numeric text will still throw, and I'll leave that alone here. A test should pin two things: that an empty discount prints without error, and that the logo draws after it has been loaded.